The win screen's total time for all levels is shown wrongly once it reaches a minute or more: the sum is printed as if its hundredths were already minutes, seconds and hundredths, so it reads like 00:60:00 instead of 01:00:00. The total should show proper minutes, seconds and hundredths.

Each entry in GlobalControl.instance.levelsDouble holds whole hundredths of a second. The display loop sums them and formats the result directly with "00:00:00". That only works while the total is under 6000 hundredths. Past that, the seconds field climbs past 59, and the top field counts hundreds of seconds rather than minutes. To fix it, I split the sum into whole minutes with Math.Floor(_totalTime / 6000), which becomes the top two digits (times 10000). The remainder _totalTime % 6000 is the seconds-and-hundredths part, and the same format string prints it as SS:HH. I keep the format string because the per-level strings use it too, so both displays stay consistent. This needs a System using for Math. I also fix the comment, which wrongly called the digits-as-time reading correct.

The running Timer display and the saved level string have the same flaw, computed from seconds rather than hundredths. They need the same minute split so that each level's text matches the total.

A test should push play time past a minute and check two things: the timer begins "01:00:", and the win screen total still equals the sum of the level times once it includes minutes.